Typing "+" to repeat the previous command in the input box only re-sends the earlier text as it is. Local commands are never run and target rewriting is not applied. Repeating should behave as if the previous line had been typed again.

When the command begins with "+", ProcessCommand takes _commandBuffer[^2], the entry before the "+" just added, and overwrites _commandBuffer[^1] with it so "+" never shows in recall history. After that it just continues with the substituted text. The steps that recognise local commands and rewrite targets have probably already run on the original "+" line, so the repeated command skips them. The clean fix is to call ProcessCommand again on the recalled text, passing through passToInfoBox, clearInput and forceAsCommand, with false as the last argument.

The risk is recursion. If the previous line itself starts with "+", which happens when it was sent as chat, re-entering would treat it as another repeat. So I only recurse when the recalled command does not start with "+". Otherwise it falls through and is sent unchanged. The count-of-1 case, where nothing can be repeated, stays as it is. Tests should cover a repeated local command running locally, target rewriting applying on repeat, a "+"-prefixed previous line going out verbatim without looping, and the history never containing "+".